When a race in the rink view's collection is moved or replaced, its skater dot disappears from the rink even though the race is still in the list. Moved or replaced races should keep showing exactly one dot, so the rink always matches the race list.

The collection-changed handler now handles NewItems before OldItems. For each new race it looks up a skater by CNR and creates a RinkSkater only if none exists. Then, for each old race, it finds a skater by CNR and removes it from _skaters and RinkCanvas. On a Move, or on a Replace that keeps the same CNR, the race shows up in both lists. The existing dot makes the new-items pass skip it, and the old-items pass then deletes it. The race ends up with no dot.

Moving the old-items removal ahead of the new-items pass fixes this. The stale dot is cleared first, and the lookup then finds nothing and builds a fresh skater. The other option is to skip removal when the race is also in NewItems, but that adds set logic for no gain. Plain Add and Remove behave the same under either order. A test should raise Move and same-CNR Replace events and check that exactly one skater with that CNR is in both _skaters and RinkCanvas.Children.